The unit-conversion helpers in Solveria.Common that turn Revit's imperial internal values into metres, square metres and cubic metres are all misspelled "Covert" instead of "Convert". The typo runs through every call site, including the host-object quantity extensions and the element add-on layer quantities. It makes the code harder to read and to search. The helpers should be named correctly everywhere they are defined and used. Their behaviour must stay exactly the same.

The helpers multiply feet by METRES_PER_FOOT once, twice or three times to give length, area and volume. They are named CovertToM, CovertToM2 and CovertToM3. In this file they convert every quantity: BT_NetArea, BT_GrossAreaVolume, BT_NetVolume, BT_Perimeter, and the thickness read from the compound structure's GetWidth. The problem is only the name. The arithmetic is right, so I keep each body unchanged and change only the identifiers.

I considered keeping the old names as obsolete forwarding wrappers for compatibility. CovertToM is internal, so nothing outside the assembly can bind to it. CovertToM2 and CovertToM3 are public, though, and I can't be sure that nothing outside this solution calls them. That still needs a check. If nothing does, a straight rename in one pass is cleaner than leaving the typo around as a shim. Besides this file, the definitions move in the extensions class, and the callers in the Solveria.Addon.Element handlers must follow: the ones building TLayerQuantity Volume and Surface from GetMaterialVolume and GetMaterialArea. A build of the whole solution will catch any missed call site, because extension-method names resolve at compile time. Since no logic changes, no new test is strictly needed. A small test that ConvertToM, ConvertToM2 and ConvertToM3 return METRES_PER_FOOT to the first, second and third power for an input of 1 would pin down that the rename kept the maths.